Several public names across the game code are misspelled: the tutorial flag on the player profile is `IsTutotrialOn`, the color-change entry point is `ChangeCololCall`, and there are coroutines and parameters spelled "Waitting" and "Wailt". Other names are off too, such as the Facebook handle and the rewarded-video callback registration. These typos make the code harder to search and read, and they spread to every caller and to the tests. I want all of them spelled correctly everywhere they are declared or used, with no change in how the game behaves.

GameController uses several misspelled members that are declared in other classes. It sets and reads `PlayerProfile.Instance.IsTutotrialOn` when it starts the tutorial or skips it. It calls `m_changeColor.ChangeCololCall()` both when it resets for a new opponent and when it adds score. It also declares its own coroutines and parameters with spelling errors: `SpawnNewOpponent(float timeWaitting)` and `WaittingGameOver`, which `GameOverCalling` starts. None of these is a logic bug. The names are just wrong, and they have spread to every call site.

Renaming the declarations to `IsTutorialOn`, `ChangeColorCall`, `timeWaiting` and `WaitingGameOver` is the straightforward fix. I'm not adding obsolete aliases that forward to the new names, because these are internal game classes and not a published API. Keeping the old names would leave the typos visible. Since these are C# property and method references, the compiler catches any caller I miss. The same sweep covers the other files: the `PlayerProfile` property, the `ChangeColor` method, `UIManager`'s use of the tutorial flag, the `s_lSFacebook` field and `AddCallBackVideoRewaded` on `LannoZo`, `Opponent`'s `WailtCloseOpponent`, and the `JobTests` assertion on the profile flag. One risk is string-based lookups, which the compiler can't see. If any coroutine is started by name, or if a Unity inspector event is bound to `ChangeCololCall`, that binding would break silently. Scenes and prefabs probably still need a look for serialized method references. `WaittingGameOver` is started through the `IEnumerator` overload, so it is fine.

The rename should leave behavior identical, so the existing tests are the right check. The job test already asserts that the tutorial flag ends up false after a run. It only needs to use the new property name and still pass. A clean build across all assemblies confirms that no reference was left behind.